Making a size/colour combo read-only crashes when its size group has no size list, because the size row has nothing to apply the setting to. Read-only should work in that case too, and the size row should still report itself as read-only.

In `SizeRow`, `_Columns` is created only by `StructIni`, and the `ReadOnly` setter loops over `_Columns.Items`. The setter's own comment says it can only run after `StructIni` has built the columns. When a size group has no size list, `StructIni` probably returns early, so `_Columns` stays null. Setting `ReadOnly` on the owning `DesignMatchingRow` then fails instead of just marking the row.

I could add a null check in the setter, but that leaves a field that may or may not exist depending on how setup went. Instead I'll build an empty `SizeColumns` over `SizeTableLayoutPanel` in the constructor. The loop then has nothing to touch, only the flag is kept, and I'll update the comment to say so. I still need to check how `StructIni` fills `_Columns`, so it doesn't duplicate columns or drop the new instance in a way that loses state. The test builds a structure whose single size group has no sizes, runs `StructIni`, sets `ReadOnly`, and asserts that the one size row reports read-only.